Code that shows spells has no way to ask the player data manager for a spell's data, such as its icon, by its spell type. Spell icons and similar data should be looked up through the manager, so screens do not each load and search the data themselves.

Today PlayerDatabaseManager only loads PlayerResources and RewardData from files in its constructor, and it knows nothing about spells. The new SpellDatabase ScriptableObject holds a list of SpeelDataItem entries, each pairing a SpellType with a Sprite icon. The other managers, for creeps, heroes and recipes, load their asset from Resources and answer lookups. So I load the spell asset from "Data/Spell/Spell Data" into a readonly field and add GetSpellData(SpellType), which searches the list with Find. That name is odd, but it matches the type I reference, so I keep it.

Unlike the creep and hero managers, I do not build a dictionary. The list is small, and Find avoids a crash on duplicate spell types. Find returns null for a spell type with no entry, so callers must handle null. If the asset is missing at that path, the field is null and the lookup throws. The field initializer runs Resources.Load when the manager is built, which probably has to happen on Unity's main thread, so where the manager is built still needs a look. A test should pin that a known spell type returns its icon entry and an absent one returns null.